The SourceLinks code no longer builds because declarations and call sites disagree about whether several members are properties or methods. The registry path helpers and plugin path lookup in the utility class are read as properties, while callers elsewhere in the project now call `SourceLinkUtil.PluginPaths()` as a method. Meanwhile the AST/override checks call `SolutionIdentity.HasOverride()` as a method, though it is meant to be read as a property. The goal is a clean build with one consistent access style for each member, and the registry and override behaviour exactly as it is today.

Right now `RegistryBasePath`, `SourceLinksRegistryPath` and `PluginPaths` are get-only properties in this class. `RegistryBasePath` lazily builds `s_root` from `HwPackage.IDEVersion`. `SourceLinksRegistryPath` appends `\SourceLinks` to it. `PluginPaths` reads the "PluginPaths" registry value and falls back to `DefaultPluginPath`. Callers in the plugin-loading code now write `SourceLinkUtil.PluginPaths()`, so the property form no longer matches them. In the other direction, the settings-writing code and `DeleteSettingsKey` still call `SolutionIdentity.HasOverride()`. The rest of the project has moved to reading `HasOverride`, `Current`, `SolutionFile` and `SolutionDirectory` as properties. `IsAstEnabled()` and `IsEnabled()` are called as methods.

I'll make the three path helpers in this file plain static methods and update every use inside the file. That covers `IncludeDebugPlugins`, `GetSetting<T>`, `SetSetting<T>` and the `PluginPaths` lookup, which all go through `SourceLinksRegistryPath()`, and `SourceLinksRegistryPath` itself, which calls `RegistryBasePath()`. The two `HasOverride()` checks become property reads. The alternative is to keep properties here and strip the parentheses from the external `PluginPaths()` callers. But the other call sites have already settled on the method form, and turning these into methods keeps the registry helpers as calls next to `GetSetting`/`SetSetting`. I'll leave `DefaultPluginPath` and `IncludeDebugPlugins` as properties, because nothing needs them changed.

The bodies must not change behaviour. The lazy `s_root` initialisation, the `IsNullOrEmpty` guard, the `?? DefaultPluginPath` fallback and the early return when AST is enabled with an override all stay exactly as they are. To keep the edit minimal I can keep the existing brace blocks inside the new method bodies. The extra scope is harmless. Any other project code that still uses the property form of these three helpers will stop compiling, so I'll search for remaining `RegistryBasePath`, `SourceLinksRegistryPath` and `PluginPaths` references without parentheses, and for any leftover `HasOverride()` calls.

The first check is that the whole solution compiles. Beyond that, a test should pin down three things. `SourceLinksRegistryPath()` should still end in `\SourceLinks` under the IDE-versioned base. `PluginPaths()` should return `DefaultPluginPath` when the registry value is absent. `DeleteSettingsKey` and the settings write should still do nothing when AST is enabled and `HasOverride` is true.